On the protocol template view, the "use default template" footer button has the same automation ID as the "pick template" button. UI automation tests cannot tell the two apart, so they may hit the wrong one. The use-demo-template button needs its own distinct automation ID, in line with the other footer buttons.

The footer stack layout is built from four CreateFooterButton calls: one each for UseDemoTemplateCommand, ViewDemoTemplateCommand, PickTemplateCommand and SyncTemplatesCommand. The last argument of each call is the automation ID. The button for UseDemoTemplateCommand currently passes "Auto_Btn_ProtocolTemplatePickTemplate", which is the same string the PickTemplateCommand button uses. This looks like a copy-paste slip. A lookup by that ID is ambiguous and probably finds the demo button first, since it is added earlier.

The other buttons are named Auto_Btn_ProtocolTemplate plus the command name without "Command" (ViewDemoTemplate, PickTemplate, SyncTemplates). Following that pattern, I give the first button "Auto_Btn_ProtocolTemplateUseDemoTemplate". The command, icon and label key stay as they are, so only the identifier changes. Any existing UI tests that reached the demo button through the pick-template ID would need updating; that still needs a look. A test should check that all four footer buttons have distinct automation IDs and that each ID runs the intended command.